Several places in the codebase type set parameters and static set fields as read-only sets. Among them are the template-tag parameter of InsertIndicatorsTable and its helpers, and static sets such as SeparatelySigned, SigningRoles and ClaimVehicleFields. That read-only set interface is probably missing on a framework the code now has to build for, so the code does not compile there. The code should build on that target. Callers should still pass a HashSet of template tags or omit it. Indicator tables should come out exactly as before, including which primary rows are left out and marked as moved.

Today InsertIndicatorsTable takes an optional set of template tags as IReadOnlySet<string>. So do its internal overload with the viaMarkup flag, BuildIndicatorsTableMarkup and BuildIndicatorsTable. According to the doc comment, the tags decide which rows of the primary instance are dropped from the table: those whose cells are all in the template get the MovedToTableNote reference in their paragraph. The same interface also types static lookup sets in other services. My guess is the build target lacks IReadOnlySet<T>. The fix is to retype these signatures and fields to an interface that exists there while keeping set semantics. ISet<T> fits.

I prefer ISet<string> over IEnumerable<string> or ICollection<string>. The code probably only does membership checks on the tags, and ISet keeps the "this is a set" contract. HashSet<T>, which is what the static fields are built from and most likely what callers pass, implements ISet<T>, so those call sites should need no edits. A custom read-only wrapper would be overkill for a type that is only read. The cost is that the signature no longer promises the set won't be mutated. These methods should keep treating it as input only, so I'll check that nothing in the table builders adds to or removes from it.

The public overload, the internal one and both private builders all have to change together, or the calls between them won't compile. The null default stays as it is. The other files that also use the read-only set interface need the same retyping, and I need to check every caller of these APIs still compiles. A caller that holds a type implementing only the read-only interface would break. A test should build the project on the affected target. It should also check that with and without template tags, the primary and regular indicator tables produce the same rows and moved-row notes as before.